Settings objects built from raw bytes or from a typed config struct (config v1/v2/v3 and the other 61850 settings kinds) do not get the setup that the parameterless constructor does. In particular, their settings_type is not set. Every construction path should give a correctly initialized object, so that serialization and dispatch by settings type work.

In Controller_61850_Config_Settings, only the parameterless constructor sets ch = 0 and settings_type = SETTINGS_TYPE_CONFIG. The byte[] constructor calls TryParse directly, and the v1, v2 and v3 struct constructors assign Data and ch themselves. None of them touch settings_type, so it probably keeps its default value on those paths. The same pattern appears in the NMEA, Keys, NTP, VirtualOuts, Specification and Comtrade settings classes. Comtrade's default constructor also registers VersionClasses, which TryParse probably depends on. I'll chain each overload to : this(). That keeps the defaults in one place and avoids copying the assignments into every overload.

The order matters. The chained default runs first, and the overload's own ch and Data assignments run after it, so they still win. TryParse likewise runs after the defaults. Tests should check that every constructor overload yields the expected settings_type, that ch matches the struct version, and that byte-based parsing works for Comtrade.